When I am inside a screen such as Purchase and press a top-level menu shortcut like Alt+C, the Customer screen does not open under Mono. The shortcut should work from anywhere in the main window and open that screen exactly once, even if the key is pressed again, as it does on .NET.

Under Mono, a ToolStripMenuItem's ShortcutKeys are only honoured for items inside a drop-down. So a top-level item with its own ShortcutKeys and no children is never clicked when the key comes from a focused control in an MDI child, such as txtRate in frmPurchase. The fix belongs in the main form: override ProcessCmdKey, walk menuStrip1.Items, and if a top-level item without drop-down items has ShortcutKeys equal to keyData, call PerformClick and return true. Otherwise pass the key on to base. I skip items that have drop-downs so their children still use the normal path, and I don't add handlers per screen. Opening the screen only once relies on the existing single-instance field pattern in each click handler.

The test opens frmPurchase and calls Control.ProcessCmdKey by reflection on txtRate twice with Alt+C. It asserts that the key is handled both times and that exactly one frmCustomer is among the MDI children, then closes both forms.